The manual-open screen's view model still carries an unused wristband-grouping path: a grouping service object, the amount and headcount result properties, and a wristband colour flag. Nothing on screen triggers it. The view model should drop all of this without changing how the screen behaves.

Right now the constructor builds a `ManualOpenBll` from `Baa01Service` on every open. The view model also exposes `RealyAmt`, `ShouldAmt`, `RealyNum`, `ShouldNum` and `IsClickColor`. The only code that touches them is the private `HandGrouping` method and its `Clear` helper in the item view model. As far as I can tell, `HandGrouping` is never wired to a command, so the whole chain is dead. I am removing it together with its consumers rather than hooking it up, because no UI path asks for grouping. Keeping half-built state just suggests a feature that does not exist. `Baa01Service` stays, since other code in the view model uses it.

Before deleting anything, I need to search the XAML for bindings to `IsClickColor` or the amount and count properties. WPF binding failures are silent, so the compiler will not catch a stale binding. I also need to check whether `ManualOpenBll` has any other caller, or whether it becomes orphaned too. The TP partials have a similar unused message handler, `OnContListMessage`, along with `MsgType` and its helper methods. I am cleaning those up in the same pass. The build must succeed, and the manual-open and TP screens should open and behave as before with no binding errors in the output.